The project browser dialog is mostly inert. Open only closes the dialog and no project gets loaded. Double-clicking a project does nothing. The information, delete and publish buttons and every entry of the project context menu have no effect. Reopening the dialog does not return to the current projects folder, and a freshly filled project list may not appear until something repaints it. Users should be able to open, inspect, import, export, mail, publish, download, rename, delete and mark projects read-only from this dialog, as they can elsewhere in the program.

Today InitializeComponent builds the controls and wires the folder tree, sort and view menus, but the project actions are left out. The Open button only carries DialogResult.OK, so the form closes and nothing loads the chosen project. Nothing is attached to buttonProjectInformation, buttonDeleteProject or buttonPublishToBrivaliaPriteza360, or to any item of contextMenuStripProjects. The list's selection changes and double-clicks are also ignored. The form also creates elementHost1 and elementHost2 and declares elementHostLoadingSpinner, none of which this layout uses. I'll put those declarations under the same OTHER_VERSION condition that already guards the loading spinner and stop creating the two hosts.

For Open, I'd rather not keep relying on DialogResult. Closing through OnOkClick lets me override FormResult, which is where the project actually gets loaded. FormResult takes SelectedProject, which returns a project only when exactly one item is selected. If the project is a network project, it fetches it with NetworkProjectOperation.TryLoadProject and stops if that fails. Then it sets CurrentProjectFile, starts a new main document, loads the file into CallerForm, and, for a network project, marks it as opened on the server. I set CallerForm from Owner before closing, so the project opens in the window that showed the browser. Double-click on the list goes through the same handler.

The remaining handlers follow what the basket browser's project menu already does with a chosen project. Information loads the customer info and shows the customer dialog read-only. Import extracts an archive into the selected folder, or into PritezaSettings.ProjectsPath when no folder is selected. Export writes the project folder to a zip file and optionally mails it. Publish hands SelectedProjects to Priteza360Helper. Download fetches network projects. Read-only toggling refuses when the folder itself is read-only. Rename refuses a read-only file. Creating sanitary layouts reports which projects failed. Delete refuses as a whole if any selected project is read-only or is the one open right now, which I check by comparing full folder paths. It then asks Yes/No/Cancel. After that it removes each project from the recent list, deletes it through the network operation or the recycler, drops it from the cache, and clears ProjectOperations._SelectedProjects. Every action that changes the folder calls a small RefreshProjects that re-reads _selectedFolder.

Enablement needs care. Information, export, rename and read-only require exactly one selection, while delete, publish and layouts accept several. For Brivalia and Pelvabex customers, publish is limited to a single project. The Download entry is visible only when the tree shows a network folder.

Two smaller fixes go with this. First, each time the form becomes visible I reset _projectOpened, refill the folder tree, and select DocumentManager.CurrentFolderOfProjects, so the dialog starts where the save dialog would. Second, ShowProjects ends with EndUpdate, but the image list view doesn't reliably paint the new items from that alone, so I add an explicit Refresh. Separately, the DPI branch compares DeviceDpi against 96 while the sizes inside it are computed by DpiCompensateHelper. Gating on DpiCompensateHelper.GetDpiFactor() != 1 makes the check agree with the helper that does the scaling.

A test should pin down several things. Open with one selection loads that project, and open with none or several loads nothing. Each button and menu item's enabled state matches the selection count, including the single-project publish rule for those two customers. Delete leaves the open project and read-only projects untouched. Reopening the dialog lists the current projects folder.